The error box on the special-variables XML screen often shows something that is not an error. When nothing fails it shows the last variable name processed, and a later row can overwrite an earlier message. It should show only error text, or stay empty when nothing failed.

At present one local string, name, does two jobs. The loop uses it for the current variable name. The per-row catch and the outer catch both write the exception text into it. The finally block then copies it into txtErrors. So on a clean run txtErrors ends up holding whatever name was last assigned, which is not an error. After a row failure, a later successful row can overwrite the message with a plain name. The fix is to hold error text in its own local, errors, set to string.Empty. Only the two catch blocks write to it, and the finally block shows it in txtErrors. I leave name alone for its data use.

A per-row failure still does not stop the loop, and only the last row's message is kept, so earlier row errors are lost. I update the comment to say this plainly. Collecting all the messages would be a change in behaviour I am not asked for. If the outer catch runs after a row error, its ToString output replaces the row message.

A test should check three things. A clean run leaves txtErrors empty. A single bad row shows its message even when good rows follow it. An outer exception shows its full ToString text.